The saved control-layout setting "konsecimi" is read into a local variable that has a different name in almost every script: @int, ekranoyna, konn, cikis, kons, contr, hangikol and konsol. That makes the shared touch-zone setup hard to search for and compare across levels. The local should have one consistent, meaningful name everywhere.

In Level47_Kontrol the value of PlayerPrefs.GetInt("konsecimi") sits in a local called @int. That name is unclear and only compiles because of the verbatim prefix. The other scripts do the same job under their own names. The logic is identical in each: a value of 2 places sagalan and solalan one way, 1 mirrors them, and any other value leaves both rects zero-sized, so no touch is excluded. Sizes are doubled from a screen width of 1900 up. I'll name the local konsecimi, after the key it comes from, rather than keep one of the existing ad-hoc names, since the key name is what people will grep for.

This is a pure rename. The key, the == 2 and == 1 comparisons, the 1900 threshold, the Rect values and the bosluk arithmetic all stay exactly as they are. I need to make sure no other local or field in each method is already called konsecimi, so nothing gets shadowed. Every other script that reads this key gets the same rename, including the ones not covered here, which still need a check. A test only has to confirm the rects come out unchanged for values 1, 2 and 0 at widths either side of 1900.